Logging out from the settings screen misbehaves. If the local user store refuses to delete the stored user, logout is not reported as failed. On the "Error #775" and "Error #774" paths the loading indicator stays on screen behind the alert. Separately, tapping Facility POIs shows "Opening Contact Us..." as its busy text. Logout should fail cleanly with the loading indicator cleared, and each page should announce itself correctly.

In the logout flow, each matching login calls `userDataService.DeleteLocalUserByLoginAsync`. A false result adds 1 to `results`, which probably later decides whether `result` counts as failure. The data service is being changed so that false means the store refused the delete, not that no row existed. So a false result has to be recorded as the failure marker, 0, or a refused delete slips through as success. Both early returns, "Cannot logout user" (#775) and the no-connectivity case (#774), show an error without first calling `DialogService.HideLoading()`, so the spinner sits under the alert. I will hide the loading indicator just before each `ShowErrorAsync` rather than restructure the method.

`FacilityPOIs` reuses `OpeningContactUsPage`, so it needs its own resource string. Tests should cover a refused delete, for example a trigger that aborts DELETE, and check that it yields #775 and keeps the user. They should also check that "[progress] hidden" comes just before the alert on both error paths.